In the TimeLine control, some private names no longer say what the code does: the timer's tick handler and the method that reads the fourth flagged block of layout data when loading. Comments also use terse field names. Rename these for readability, with no change in behavior.

In the constructor, the timer's interval is set to SystemInformation.DoubleClickTime and its Tick event is hooked to HandleToolTipOnTick. I want the handler's name to describe the work it does on each tick, so I'm renaming it to OnPartialRefreshTimerTick. The nearby comment about tool tip ticks still needs a look so it agrees with the new name. In the layout-loading path, when flag4 is set the reader goes to LoadOtherProperties. "Other" tells a reader nothing, so it becomes LoadBehaviorLayout, which sits better beside LoadAppearanceProperties.

This is a rename only. I keep the signatures, the call order and the flag checks as they are. I still have to rename both method definitions and find every other reference to the old names, including any reflection or string lookups. In a comment elsewhere about clipping the editor to the items area, I'm replacing the names "it" and "iu" with showLeftBorder and showRightBorder. A test should load a saved layout with flag4 set and check the result matches what loads today, and it should check that timer ticks still fire the handler.